The order board's calendar context menu has a "최근3일" (recent three days) item, but nothing checks which dates it sets. It should set the range to the three days before today, ending yesterday. A regression test is needed so the date range doesn't silently drift.

The order board, frmOrder, has an imgCalendar picture box with a context menu of date presets. Each preset fills the T_REGDTE and T_REGDTE1 date pickers. The existing tests in this class open the board through an OpenBoard helper and close the SUBPRJ main window in a finally block. None of them seem to exercise the "최근3일" item. So an off-by-one, such as including today or starting at -2, would go unnoticed. I want to pin down the intended meaning: the start is today minus three days and the end is yesterday, so today itself is excluded.

This needs no production change, only a test. I look the item up by its text and call PerformClick, rather than calling the handler directly, so the menu wiring is covered too. I compare Value.Date against DateTime.Today offsets so any time-of-day part the handler sets doesn't matter. Cleanup follows the same Close and Dispose pattern as the other tests.